The layer list in the compound-structure dialog uses cryptic local names. Both highlighted boundary rows are built in a variable called `cf`, and the selected row is read through one called `cl`. A reader cannot tell which boundary a block produces, or what the selection variable holds, without studying the surrounding logic. This is part of a wider naming cleanup across the common code. The outcome should be descriptive names that make each boundary row and the selected item obvious, with no change to what the dialog shows or does.

The method that fills `lvLayers` inserts two white-on-gray marker rows. One is labelled "Vnitřní hranice nosné části" and sits above the last core layer. The other is labelled "Vnější hranice nosné části" and is added when `i == firstLayerIndex`. Both are built in a local named `cf`, and both get a hidden second subitem of "-1". The selection handler takes `lvLayers.SelectedItems[0]` into `cl` and converts `SubItems[1].Text` into `layerIndex`. It skips the boundary rows by testing for -1. Neither name says anything. `cf` is reused for two rows that mean opposite things, which makes the bracketing described in the existing comment harder to follow.

I'll rename the two boundary locals after their role, `innerBound` and `outerBound`, so each block tells you which edge of the core it marks. I'll rename `cl` to `item`, since it is just the selected list item. I could merge the two duplicate blocks into a helper that takes the label, but I'm keeping this to a rename. That way the change stays purely cosmetic and matches the other renames in this cleanup, such as `layerMapper` to `mapGen` and `test_doc` to `detailDoc`. Each renamed variable is scoped to its own `if` block or handler, so nothing else references them and there are no collisions.

Behaviour must not change. The labels, colors, the "-1" marker and the `layerIndex != -1` guard all stay exactly as they are. A quick check is enough: open the dialog on a type with a core. The inner and outer boundary rows should appear in the same places. Selecting a boundary row should leave the structure untouched, and selecting a real layer should still act on it.